In TouchKeyboard, the local handler for touch-up events on text fields is named `Shown`. That name suggests the keyboard has already been shown, but the handler actually reacts to a touch-up and then decides whether to open it. It should get a name that says what it handles, so the registration code reads clearly. Behaviour must not change.

Right now a local function called `Shown` takes a sender and `TouchEventArgs` and forwards the sender to `OnTapped`. It is registered through `EventManager.RegisterClassHandler` for `UIElement.TouchUpEvent` on `TextBoxBase` and `PasswordBox`, with handledEventsToo set to true. Beside it, the `onMouse` lambda handles `PreviewMouseLeftButtonUpEvent`. The name `Shown` describes an outcome that has not happened yet. Someone reading the loop could easily think it handles a "keyboard shown" notification. Renaming it `OnTouchUp` ties it to the event it is registered for and matches the `OnTapped` naming it calls into.

This is a rename and nothing else. The function is local, so only its declaration and the cast in the registration change. The registration still uses `(EventHandler<TouchEventArgs>)` and still passes true, so handled touch-ups continue to reach it. The mouse path and `OnTapped` are untouched. No new test is needed. Any existing check that a touch-up on a text box or password box still opens the keyboard should pass unchanged.